Custom shape geometry places points wrongly on the vertical axis. When a shape's path is built from line-to, move-to, quadratic and cubic Bézier commands, each X coordinate is offset by the shape's left edge. Each Y coordinate, however, is offset by a member called `idx` instead of the bounds' top. Several other rendering paths read the vertical position the same way, among them cell icon frames, data bars, picture cropping and rotation centres. The result is shapes, icons and bars drawn at the wrong height. Every vertical offset should come from the rectangle's Y position so output lines up with Excel.

In the custom-geometry path builder I'm looking at, the X coordinate for each command is computed as the resolved guide value times scaleX plus `FormulaUtil.PointsToEmu(bounds.X)`. This holds for LnTo, MoveTo, and every point in the quadratic and cubic branches. The Y coordinate is the resolved value times scaleY plus `PointsToEmu(bounds.idx)`. What `idx` holds on this rectangle type is unclear. Wherever it differs from the top edge, the whole path is translated vertically by the wrong amount.

The fix is to read `bounds.Y` in all four places. That mirrors the X side exactly and keeps the points-to-EMU conversion and the scaling as they are. I could add a helper that offsets a point by the bounds origin, but that would be a bigger restructuring than this needs. The simpler move is to make the symmetry explicit.

The same misuse runs through other files, and they need the same substitution so every caller reads `.Y`. These include the `DoubleRect` built for icon frames and button text, the data bar top and barY, the icon alignment math, `ToPoints`, the `OffsetPaths` origin, the rotation and transform centres, and the picture crop offset. After that I should check whether `idx` has any legitimate remaining uses. If it has none, it can probably go, so the wrong member can't be picked up again.

There are no new branches or boundaries to worry about. The only thing to watch is consistency between points and EMU. Here the conversion sits on the bounds origin only, unchanged from before.

A test should render a custom-geometry shape whose bounds have a non-zero top and check that each path command's Y equals the scaled guide value plus `PointsToEmu(bounds.Y)`. It should cover line, move, quad and cubic commands. A cell icon or data bar test should check that the vertical placement follows the cell rectangle's Y.